Many LINQ lookups in the email and accounting services reuse lambda parameter names that say nothing about the entity, such as `mm` on lane reservations, work orders, customers and sales orders, or `pad` on products. Readers have to work out the type every time. The parameter names should reflect the entity being queried, with no change in behaviour.

In the method that moves an email-sent ID from a previous value to a new one, the lookups on `RangeLaneReservations` and `WorkOrders` both use `mm` as the parameter name. `mm` probably came from a membership-style lookup and was copied into queries where it means nothing. The same pattern turns up in the email key resolvers for customers, sales orders, lane reservations and recurring payments, and a product lookup in accounting uses `pad`. I'm renaming each parameter to an abbreviation of its entity: `rlr`, `w`, `c`, `so`, `mrp`, `p`.

This is only a rename inside each lambda. The predicates still compare the same `EmailSentID` or primary key, so the generated SQL and the null-check and early-return flow stay as they are. I'm not touching the lambdas higher up in this method yet; those still need a look for the same pattern. No new tests are needed. Existing tests that cover reassigning sent IDs and resolving email addresses should pass as they do now.